A database restore with REPLACE fails while other SQL Server sessions still hold the target database open. The generated wrapper around RutinasNET's A_VariosSQL can only run SQL through ExecSQL. It also needs to let a procedure end the open sessions on a named database before the restore runs.

Today the wrapper class for RutinasNET.A_VariosSQL exposes only ExecSQL. It creates the external object, forwards user, password, server and the SQL text, and returns a numeric result and a message through out parameters. The restore flow (pemprestaura) needs to drop the sessions on the database first. The external library already has KillProcessBD for that. I want a matching method that follows the existing pattern: a fresh externalReference per call, the same credential and server arguments, the database name in place of the SQL, and the same out int and out string result pair. That lets the calling procedure, psqlkill, use it the same way it would use execsql.

I could have built a kill statement and sent it through ExecSQL. The library routine already owns that logic, though, so I reuse it. The wrapper does not check the return code; callers get it back and decide what to do. psqlkill currently ignores it. That is worth looking at, but it is outside this method. A test can't easily reach a real SQL Server. The tests that matter sit at the restore level: they check that the restore stops cleanly with its own message when prerequisites such as 7z are missing.